This file in the ModelBuilder sync code no longer compiles against the current domain and support libraries. It imports several namespaces the build probably no longer provides. It also uses enum member names that no longer line up with the enums it works with: the trace level used when catching exceptions, the modeling element type used to look up the GIS ID count field, and the field data types in the value-conversion switch. The file needs to build again. Behaviour must stay the same: errors are still traced, the GIS ID count field still resolves, and values are still converted to doubles and booleans as before.

Right now the file pulls in Syrofen.Support.Applications, Syrofen.Support.Diagnostics, Syrofen.Framework.Applications, Syrofen.Domain.ContinuousNetworkModeling and Syrofen.Domain.Geometry. I still need to confirm it uses none of their types before I drop those imports. If they weren't only stale imports, the compiler will tell me when I remove them. The sibling sync files have the same kind of dead imports, so I'm cleaning the whole group together.

The real compile failures are the enum members. The catch blocks in ReadSourceData and UseBulkLoadTechniquesIfNeeded log at HmTraceLevel.Error. The other sync files log their exception traces at HmTraceLevel.Release, so I'm aligning these two with that. That way the exceptions are still written in normal builds and don't drop to a debug-only level.

The field-type switch in the conversion helper branches on FieldDataType.Double and FieldDataType.Bool. I'm changing those to Real and Boolean, the names the other sync files now use for the same cases. The branch bodies stay as they are. A real value that is already a double is still returned unchanged, and the boolean branch still checks for bool first.

The GIS ID count field lookup needs more care. It passes ModelingElementType.Undefined to DataSet.FieldManager.ModelingElementField for "HMIModelingElementGISIDsCount" with ElementRecordType.DomainManager. I'm switching it to ModelingElementType.All. I still need to check that the field manager treats All as "any element type" for this domain-manager field, and doesn't return nothing or throw. The lookup result is cached in m_CachedGISIDCountField, so a wrong answer would stick for the life of the object.

For testing, I'll start with a clean build of the project. Then I want tests that pin down three things. First, the conversion routine still returns a double for a Real field and a bool for a Boolean field, including for inputs that aren't already of that type. Second, the GIS ID count field property returns a non-null field. Third, a forced failure in reading source data still records the SyncOpenTableFail status result.